The plain record types, such as the section field record, sit in a separate Rams namespace, and they cannot be built from or written to JSON directly. Callers have to reach for separate helpers. Make these records usable from the main namespace and round-trippable with JSON objects from the record itself.

SectionFieldRam is currently a bare record of public fields in TalroNix.OnePassword.Rams. It carries flags such as NoGenerate and AutoCorrection, plus an untyped Value. Its only constructor is the implicit parameterless one. Going to or from JSON probably depends on the SectionFieldJson helpers in TalroNix.OnePassword.Jsons, so callers need two namespaces and have to remember which helper applies. I'm moving the type into TalroNix.OnePassword. I'll keep an explicit parameterless constructor so existing `new SectionFieldRam()` calls still compile. I'll add a constructor that takes a JObject and calls this.Load only when the argument is non-null, so a null just gives an empty record. I'll also add a Save method with an optional target JObject that passes the call through to SectionFieldJson.Save.

The other record types get the same shape. PasswordHistoryRam, though, exposes ToJson rather than Save, and that inconsistency needs a look. Every file that imports the Rams namespace has to be updated. I also need to confirm that a Load extension and a Save with this signature exist on SectionFieldJson. Tests should cover three things: the JObject constructor tolerates null, Save with null returns a fresh object, and a round trip keeps each field, including a non-string Value.